Several dialog tests each seed the message store with a received message by hand. They save an RTF body, then switch to the main window's thread to write the table entry. The same block is copied into each test with small differences, so the tests are hard to read and easy to get wrong when a new one is added. I want one shared way for these tests to store a received message from a sender, a text and optional attachments, written on the main window's thread. The tests should stay as short and clear as their intent.

Right now PrintOpensTheMessageFromFindAndTheToolbar and PrintMessageFromFindClosesWhileFindIsTheActiveWindow each call XMLWriter.SaveMessageRTF with a literal "{\rtf1 ...}" string. Each then passes that path into XMLWriter.WriteMessage inside m.OnUI, with a sender, a made-up address, the text, no attachments, False and "R". The attachment test does the same through m.OnUI, but it passes an empty RTF path and the attachment list "finds_1.txt|finds_2.txt|". The write has to happen on the main window's thread because that thread owns the table, so every copy repeats the lambda boilerplate.

I am pulling this into one private helper on the test class. It takes the user, the text and an optional attachment string that defaults to empty. It builds the RTF from the text, so "{\rtf1 " & sText & "}", saves it with SaveMessageRTF(..., True), and writes the message through m.OnUI exactly as the copies do. Each call site becomes a single line that states who sent what, which is what the tests care about. I prefer a plain helper over a fixture or constructor setup, since each test wants a different message and the attachment test needs its own files in place first.

Two details do change, and I need to check they don't matter. The address is fixed to "10.77.9.6" for all three, where two tests used "10.77.9.3" and "10.77.9.2". The attachment test now also gets a saved RTF body instead of an empty path. As far as I can tell from their names and comments, none of these tests assert on the address or on the lack of a body. Still, I should look through what the attachment test reads from Print Message, in case an RTF body now shows up where it used to be blank.

No production code changes. The tests should keep passing as before: Find and the toolbar still open the printer message, the closer message still closes while Find is active, and the attacher's two files still resolve as before. The helper's doc comment should say that it writes on the main window's thread.